The render state's animation calls are hard to read, and the same operations go by different names in different places. In the brake wagon code the current-animation check is called `GetPass` and switching animation is `SetAnimation`. Elsewhere callers use one-letter names such as `A`, `a` and `b`. I want one clear, descriptive set of names used everywhere, so the animation logic is easy to follow. Nothing the game does should change.

In the brake wagon code, the brake-count label is drawn only when the wagon is not hidden and `(int)renderState.GetPass() == 0`. The name `GetPass` is misleading, because the call returns the current animation type. Other callers compare that same value against `AnimationData.Type.Walk`. The door logic steps through its states by calling `SetAnimation`. On the close path it plays Deactivate synced to `closeTimer`, then Idle once the timer expires. On the open path it plays Activate synced to `doorTimer`, then `ActiveBrakeWagon` once that timer expires. In every other case it shows Idle. Other files call the same operations through `A` and `b`, so one concept ends up with several unrelated names.

I'll use `GetAnimationType` for the query and `Play` for starting an animation, matching the names the other callers are moving to. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for every operation. The render state type needs its members renamed to match, and every caller has to change with it, including the worker, creep, ghost and seed wagon code and anything else that uses the old names. Otherwise the build fails. The timer handling, the `SyncTo` calls and the order of animations stay exactly as they are. A test should confirm three things: the label is still drawn under the same condition; the close path ends in Idle with `doorTimer` stopped; the open path ends in `ActiveBrakeWagon` with `closeTimer` stopped.